The plane renderer's bitmap code is hard to read. The loop counter is called x even though it is a flat pixel index, while the real column and row are xx and yy. The pixel total is p, and the colour that supplies the fixed RGB channel and picks the marker contrast is oColor. The comments then have to explain what the names fail to say. I want these names to state what they hold, in this renderer and in its sibling renderers, so the code reads cleanly. The rendered output and marker behaviour must not change.

GetBitmap fills a 256 by 256 buffer in one flat pass per channel. The loop counter is named x and runs up to p, which is 256 * 256. From that counter, xx takes the low 8 bits as the column and yy becomes 255 minus the high 8 bits, so rows go upward. The HSV and HSL cases pass these into FastHsvToRgb and FastHslToRgb. The Red, Green and Blue cases write the bytes directly, taking the fixed channel from oColor, which is color.ToRgb32(). The same oColor later picks a black or white marker: black when R + B + G is greater than 381, white otherwise.

The problem is naming only. Calling the flat index x and the actual column xx invites exactly the mistake the comments warn about, because a reader sees x and assumes it is a coordinate. My plan is to call the counter i, the total pixelCount, the column x, the row y, and the RGB colour rgb. I also want to update the comments so they refer to x and y and stop describing p, since pixelCount explains itself. I am not switching to nested row and column loops, even though the index-packing comment hints at that option. The single pass with pointer increments depends on rows being exactly 1024 bytes with no gap. A restructure would change how the pointer advances, and that is not what this work is about. The arithmetic stays byte-for-byte the same.

Scope is the thing to check. In the HSV and HSL cases the new x and y are declared inside each braced case block. In the Red, Green and Blue cases only i appears, declared in its for statement. C# rejects a local that shadows one in an enclosing scope, so I need to confirm that nothing else in the method is called x, y or i at an enclosing level. Sibling scopes are fine. The compiler will catch any clash, but it is worth a look before I start. The marker condition keeps its exact comparison, greater than 381, and only its operand names change.

The sibling renderers get the same treatment so the family reads consistently. In the shared conversion helpers, div360b60for255 becomes HueSectorWidth, which says what 255 / 6 actually is. In FastHslToRgb, tmp becomes chroma and lmt becomes lowest. With those names, the doc-comment sentence explaining tmp and lmt is no longer needed and can go. In the vertical renderer, conv256to360 is misnamed because it divides by 255. I will rename it to conv255to360 and fix its comment. I am leaving conv360to256 as it is, because it really does use 256.

For edge cases, nothing numeric moves. Hue still enters on the 0..255 scale, sector boundaries are the same, and the row flip at 255 is unchanged. Any caller that relied on the old constant names would break. These constants are private or local, though, and the helpers keep their signatures, so callers outside these files are probably unaffected. A quick search for the old identifiers should confirm that.

A test should pin down that behaviour has not changed. I would render every VerticalChannel for a few representative colours, including one whose channel sum lands at or near 381 (for example a grey around 127/128), and compare the bitmaps pixel-for-pixel against output captured before the rename. I would also assert the marker colour for the grey cases on either side of the threshold: 127,127,127 sums to 381 and should give white, and 128,128,128 sums to 384 and should give black.